The staff attribute click handlers, and the player rating handlers alongside them, all hand the current rating to a method on the owning window whose name is an unreadable string of hex characters. Nobody can tell from a call site or from the file headers what that step does. The method should have a short, descriptive name that says it computes an adjusted rating, used in every caller and in the comments that describe the flow. Behaviour must stay exactly the same. The point is to make these handlers readable and reviewable.

Each handler in the staff attribute group works the same way. It fetches one attribute group from the staff: coach roles, non-tactical, coach tactical or mental. It reads the current sbyte value through a reader holder and takes priority and PlayMode from the Amount and Focus members. It builds a nullable int, resets it with NullableIntResetter.ResetToDefault, and passes all four values to the window's cf611d9734a22a7dc7914cdb657b5cefd. A writer holder such as SharedHolder018, GridCatalog or SingletonHolder052 then stores the result back into the group fetched at the start. The whole file hinges on that one call, and its name says nothing. The header comment has to repeat the opaque name, and readers are left guessing that the window is the place where a rating actually gets adjusted.

The fix is to give the method a name that matches its role, AdjustRating. It takes a current rating plus a priority or index, a mode and an optional limit, and returns the new value. The player rating handlers in the neighbouring file make the same call with currentValue, index, mode and limit and write the result through their own setter holders, so both files need the same rename. The header comments of both files mention the method by name, so I update them too. Otherwise the prose would still point at an identifier that no longer exists.

I could add a well-named wrapper that forwards to the old method and leave the old name in place. I don't want that. It keeps two names for one operation and leaves the unreadable one callable. Future code would probably keep using whichever name turns up first. A straight rename of the declaration and every call site is cleaner, and the compiler catches any caller I miss. I still need to look at the window's own declaration and check whether any other code reaches the method indirectly, for example by name through reflection or a string. The compiler would not flag that kind of use, so I have to search for it.

Before renaming, I need to confirm the window doesn't already have an AdjustRating member with a compatible signature. If it does, overload resolution could quietly bind these calls to a different method. The arguments passed (an sbyte rating, an int-like priority, a PlayMode and a Nullable<int>) and their order stay the same. So evaluation order is unchanged. The group is captured first, the window computes the value, and only then does the writer store it. If the computation throws, nothing is written, exactly as the in-code comments describe.

Nothing about state handling changes either. The handlers still read Owner, Amount and Focus on every call and keep no fields of their own. The optional argument is still rebuilt per call. Each handler is still tied to its particular reader and writer pair. The only edits are to the identifier in each call expression and in the file-level documentation.

For tests, a build across the project is the main guard, since any missed call site fails to compile. Beyond that, a behavioural test should show that a handler writes back exactly what the window's adjustment returns for a given rating, Amount and Focus. That would cover one handler per group and one player rating handler. It should also show that when the adjustment throws, the attribute group is left untouched. Those checks pin down that the rename changed only the name.